The shop test that puts a shelf with a display item into the player's shop loads that item by a placeholder-style GUID ("7eacc0f0…") meant as a teacup. It should stock the shelf with a real, known collectable (the floppy disk), so the display-validation check exercises an actual game item.

Right now the test places a shelf (GUID "5e1f…0001") in the player shop with one teacup in its contents. The teacup is loaded through Item<CollectableItem> with a hex-looking placeholder id. The test then expects ValidateShopFurniture to return Valid and validShopDisplays to hold exactly one entry. The contents exist only so the shelf counts as a stocked display. So the item does not need to be a teacup. It does need to be a collectable the project really defines, and "item-floppydisk" is a named item id. The other tests also load items by readable id, such as "item-nurny" and "item-figurine-shrumbo". I am only swapping the item id and the comment that describes it.

The shelf keeps its placeholder GUID. Whether that id resolves still needs a look, but nothing here suggests it fails. The assertions stay as they are: PlaceItem_New succeeds, the state is Valid, and there is a single valid display. Those are what the test should keep pinning down.